In the arena entry flow, the token returned when the loading UI is shown is held in a variable called just `flag`. Inside the nested schedule and history callbacks, it is hard to tell what that flag is for. The variable should be named for its purpose, and behaviour should stay exactly the same.

The method locks the lobby items and then stores the result of LoadingUITask.Show() in `flag`. It calls scheduleControl.UpdateArenaList, and inside that UpdateArenaHistory. Once both complete, it builds arenaRecordData from the active order number and arenaHistory, passes `flag` to LoadingUITask.Hide, and calls OpenArenaTop(onTweenEnd). The name `flag` is used two callbacks deep from where it is set, so anyone reading it has to scroll back to learn it is the loading-screen handle. Other files are getting the same kind of rename, for example `num` to `effectType` and `str0` to `bundleName`.

I am renaming it to `loadingFlag` in this method only. The variable is local and captured by the lambdas, so only its declaration and the Hide call need to change. No type or logic changes. Call order, the lock, and the record construction all stay the same. The only check needed is that the method still compiles, because that is all a rename affects.